Saving an object to a JSON file can leave the file empty or partly written, and can leave it open, when serialisation or the write throws. The file handle should always be released, and serialisation failures should not wipe an existing file first.

The current code calls File.CreateText, which truncates the target at once, and only afterwards calls JsonConvert.SerializeObject inside the WriteRaw call. If serialisation throws, the existing file is already emptied. Neither the StreamWriter nor the JsonTextWriter is disposed on the exception path either, because jWriter.Close() is only reached on success. So the handle stays open, and the next attempt at the same path, in what looks like a retry loop given the `break; // Success`, may hit a sharing violation.

I'll serialise to a string before opening the file, and declare both writers with `using var` so they are disposed even when the write fails. I'll keep CloseOutput and the explicit Close, since disposing twice is harmless. The sibling FileService.CreateJsonTextWriterFile has the same pattern and needs the same fix. A test should check two things: a failing serialisation leaves a pre-existing file untouched, and after a failed write the file can be reopened.